When a buoy light puzzle item is set up, the search for a game buoy to copy can pick up props that are not buoys at all, so the wrong object gets copied in. Only a real buoy, of either colour, should ever be chosen.

Today the candidate loop in PuzzleVanillaItem drops props that are null, outside a valid scene, named BuoyLight, owned by us (IsOurs), or under the copy itself. Anything else is a candidate. That gives anyBuoy, the first candidate of either colour, and the lit/unlit selection runs over it. Nothing in that filter says the prop is a buoy, so a stray scene prop can win. What marks a game buoy is that it sits on a buoy pedestal, and the pedestal names of both colours start with "buoypedestal". So I add a small OnPedestal helper. It walks from the prop's transform up through its parents, checking at most five transforms and stopping at null, the same five-level depth the nearby helper uses. The candidate test then skips any prop that is not on a pedestal. I keep the IsOurs check next to it.

I prefer checking the pedestal over checking the prop's own name, since the pedestal names are shared by both colours and the colour selection downstream stays untouched. The check is prefix-only and case-sensitive, so it relies on the scene's pedestal names; that probably needs a look in both scenes. A test should pin down three things. A non-buoy prop is never chosen. A buoy on either colour of pedestal still is. A prop nested deeper than five levels under a pedestal is not counted.